The modal-dialog test helper lives privately inside one test class, so other dialog tests cannot use it. Tests for dialogs that need the app started, like recording a sound from the chooser, need the same way to answer nested modal dialogs and click named buttons as a user would.

Right now this test class carries a private static WhenShown<T>. It hooks Application.Idle, waits until an open form of type T is visible, unhooks itself and then hands the form to the callback. That is the only way these tests drive a modal dialog the way a user would. The new app-level dialog tests need it too, and they nest it: answering ChooseSoundDlg registers a second handler for RecordAudioDlg. They also need a way to click a button by control name. Copying the helper into each test class would let the copies drift, so I'm moving it into a shared static Modal class in the same namespace and adding Click(form, name), which finds the control recursively and calls PerformClick.

In this file the private helper is removed and the call site becomes Modal.WhenShown. The behaviour stays the same. The Type helper and the existing assertions stay as they are.